In frmMain, the casts in MDI_Finir_Chargement_Planning name the Gantt form through a Formulaire namespace prefix. That qualified reference no longer matches where frmGantt lives, so this code probably fails to build. Finishing a planning load must still refresh the Gantt form and clear the list of modified tasks.

MDI_Finir_Chargement_Planning casts _frmGantt to Formulaire.frmGantt twice: once to call Formulaire_Finir_Chargement and once to call Formulaire_Mettre_A_Jour_Taches_Modifiees. After that it calls _oPlanning.ClearColModifTache. The form type is probably no longer declared under a Formulaire namespace, perhaps because it moved alongside frmMain or the namespace wrapper was dropped. If so, the qualified name no longer resolves. I will reference the type as plain frmGantt in both casts and keep the rest of the method as it is. I prefer that to adding an Imports alias or restoring the namespace, because the other files are changing in the same direction.

I still need to search the project for other Formulaire.frmGantt references, for example the declaration of _frmGantt or other partial parts of frmMain, and make sure frmGantt resolves to exactly one type with no conflicts. The order stays the same: finish loading, update the modified tasks, then clear the modification collection. The check I need is that the project builds and that loading a plan still refreshes the Gantt view and empties the modified-task list.